The stage-dependent data cloning helpers for annular rings, prescribed conditions and surface surcharges are hard to read. Each one walks an outer dictionary keyed by the element and an inner dictionary keyed by stage, but the inner loop variable has an opaque name that says nothing about what it holds. Readers have to work out each time that it is a stage-to-data entry. I want the inner loop variables named so their role is obvious, with no change at all to what these methods return or to how stages are mapped or copied. This matters because these helpers are easy to get subtly wrong when edited.

Every cloning helper in this class has the same shape. An outer foreach runs over a dictionary keyed by the element (AnnularRing, PrescribedCondition or SurfaceSurcharge) and adds an empty per-stage dictionary for it. An inner foreach then runs over that element's Dictionary<Stage, …StageDependentData>. Some of these inner loops copy every entry through the matching Clone…StageDependentData method. The others look up the stage in stagesMapping and add the clone under the mapped stage only when ContainsKey succeeds. The inner loop variable is called item2 in all five places. The name tells the reader nothing, and next to the outer item, the key, key2 and key3 locals, it makes the mapping variants hard to follow.

The fix is a rename only. I'll call the inner variable stageEntry, because it is a KeyValuePair whose key is a Stage and whose value is the stage-dependent data. I'm deliberately not renaming item, key, key2 or key3 as well. Doing that would touch many more lines, including the surface-surcharge mapping branch, where key is the mapped surcharge and key2/key3 are the source and target stages. I'd rather keep the change small, with an obviously mechanical review. A deeper refactor could fold these near-identical loops into one generic helper that takes a clone delegate and an optional stage map. The code clearly suggests it, but that is a behavioural-risk change and should be a separate decision.

Behaviour has to stay exactly the same. In the mapped prescribed-condition variant, stages missing from stagesMapping are still skipped, and the element still gets its empty inner dictionary. In the surface-surcharge mapped variant, the existing comment says the empty dictionary is added before the inner loop so a mapped surcharge appears even when none of its stages map. That ordering stays untouched. Only the identifier inside the inner loop changes. Each use of the old name, for the Key read and for the Value passed to the clone method, has to be replaced consistently in all five loops. Leaving a single item2 would not compile, so the compiler catches any I miss.

The name stageEntry is used independently in five separate foreach scopes. C# allows reuse across sibling scopes, and it doesn't shadow anything in the enclosing method. I should still check that no outer scope in these methods already declares a stageEntry local. That would be a compile error, not a silent change.

Nothing outside this file needs to change, because these are local variable names. Public signatures, return types and the Clone…StageDependentData methods stay as they are.

For tests, the useful assertions pin down the behaviour the rename must preserve. The plain annular ring, prescribed condition and surface surcharge clones should produce the same stage keys with cloned, not shared, data instances. The mapped prescribed-condition variant should drop unmapped stages and re-key mapped ones to the target stage. The mapped surface-surcharge variant should still include a surcharge with an empty inner dictionary when none of its stages are in stagesMapping. If such tests already exist, passing them unchanged is the check I need.